When an existing tax rule is revised by a caller who passes no client tenant (an unscoped or administrative call), the new version is saved with no tenant. A tenant's rule silently becomes a global rule, the tenant loses it, and the "only one default" reset runs against the global rules instead of that tenant's. A revised rule should always keep the tenant of the rule it replaces, whoever makes the change. The default clearing should then affect only that tenant's rules.

In the save procedure, when @Id>0, the code looks up the existing rule. It matches on Id, filtered by ClientTenantId only when @ClientTenantId is not NULL. It then retires the old row and computes @Version from @OldVersion. After that branch, the IsDefault reset and the INSERT of the new version both use @ClientTenantId exactly as the caller supplied it. For a tenant-scoped caller that is fine, because the lookup guarantees the old row has the same tenant. For an unscoped caller, @ClientTenantId stays NULL. The new version lands as a global rule, and ISNULL(ClientTenantId,-1)=ISNULL(@ClientTenantId,-1) clears IsDefault on the global rules rather than on the tenant's own.

I plan to read ClientTenantId into @OldTenantId in the same SELECT that loads @OldName and @OldVersion. Inside the update branch, I then overwrite @ClientTenantId with it. Everything after the branch then works in the rule's real scope with no other edits, including the default reset and the INSERT. I considered rejecting NULL-tenant updates instead, but an unscoped caller is probably meant to be able to manage any tenant's rules. For a scoped caller the overwrite changes nothing, since the filter already forces equality. A rule that really is global keeps NULL. The new-rule path, which computes the version from MAX(Version), is untouched.

A test should revise a tenant's rule with a NULL @ClientTenantId. It should then check four things: the new row carries that tenant's id, the version increments, the old row is inactive, and a global default rule keeps IsDefault=1 while the tenant's other defaults are cleared. It should also confirm that revising a global rule still yields a global row.